Item templates on the reports page are built with a plain DataTemplate factory. These are the report type picker's templates and the generated reports list's templates. Other code-built pages have moved to Uno's own template helper. The reports page should build its templates the same way, so the items render and their bindings resolve consistently.

Right now the report type ComboBox and the ItemsRepeater for GeneratedReports get their ItemTemplate from `new DataTemplate(() => ...)`. The ComboBox builds a TextBlock bound to Name, and the repeater calls CreateReportItem(this). Other pages in the code-built UI now use Uno.UI.Helpers.MarkupHelper.CreateDataTemplate(owner, factory) instead. CreateLogEntryPage's pending media list is one example. The generated partial for this page is also changing its component holders and dropping the Bindings field, so the templates probably need to be created the Uno way to stay consistent with that setup.

The change itself is small. I swap both constructors for MarkupHelper.CreateDataTemplate(this, (_, _) => ...), pass the page as owner and ignore the two lambda parameters. The template bodies stay exactly as they are. I use the global:: qualified name because this file sits in the Pages namespace, where a partial Uno name could resolve wrongly. A test should check that the repeater renders one item per generated report and that the ComboBox items show each report type's Name.